The XMODEM-style sender in FlashTool is hard to read and easy to break. The frame length is written as a bare sum of numbers, and the CRC call uses its own literal header offset, so the two can drift apart if the frame layout changes. The buffered input is named `remoteInputstream`, which suggests a network stream when it is only a local wrapper. The CRC helper also masks a value that needs no masking. I want these cleaned up so the frame layout and the data flow are obvious, with byte-for-byte identical frames, CRCs and send behaviour.

Today `BLOCK_LEN` is defined as `128 + 3 + 2`. When a block is built, `calCrc(block, 3, MAX_DATA_LEN)` hard-codes the same 3-byte header offset on its own. Nothing ties the "3" in the length to the "3" in the CRC start, so a change to the header size would silently produce frames with a wrong checksum range. I want a named header length and a named CRC length, and both places should use the same header name. Because `BLOCK_LEN` is a readonly field set by an initializer, those names probably need to be constants, not instance fields, so the initializer can refer to them. The CRC is still written at `BLOCK_LEN-2` and `BLOCK_LEN-1`. Those offsets stay as they are, and they remain correct as long as the CRC length is 2.

The send loop wraps `inputStream` in a `BufferedStream` called `remoteInputstream`. The stream is local input read in `MAX_DATA_LEN` chunks. Its `Length` and `Position` drive the progress callback, the EOT decision and the do/while exit condition, and it is closed at the end. Renaming it `bufferedInput` says what it actually is. I have to rename every use: the read, the progress call, the EOT check, the loop condition and the `Close`. A single missed use would not compile, so the rename is mechanical and cannot go half-done.

In `calCrc` the final `(ushort)(crc & 0xFFFF)` only makes sense if `crc` is wider than 16 bits. The plain return implies it is already a `ushort`, so I should confirm its declared type before dropping the mask. If it is a `ushort`, returning it directly changes nothing and removes a hint that the value might overflow.

None of this should alter behaviour. A test should pin down that the frame length is still 133 bytes and that the CRC bytes for a known padded block are unchanged. It should also check that a file whose length is an exact multiple of `MAX_DATA_LEN` still ends with a single EOT after the last full block. Finally, a short final block should still trigger EOT and end the loop.